Several report and entry screens call .ToString() on values that are already strings. Examples are the trimmed company name and address passed as report parameters, and TextBox/ComboBox Text. The redundant calls add noise. The code should be tidied without any change in behaviour.

In this report setup, the Firm_Name and Firm_Address parameters are built from TELNOLOR_MDIParent.SMS_Company_Name.Trim().ToString() and SMS_Company_Address1.Trim().ToString(). Trim already returns a string, so the trailing ToString returns the same instance and does nothing. The same pattern appears elsewhere, on the COMPANY and ADDRESS parameters and on TextBox and ComboBox Text. I'm cleaning it up in those places together, and in the same pass fixing small naming slips like Load_Seatting and the "Instructors" region label. The parameter names and the array of eleven stay exactly as they are, because the comment warns that SetParameters throws if a name isn't in the report definition.

Edge cases: if SMS_Company_Name were null, Trim would already throw before ToString ran, so dropping the ToString doesn't change null handling. No test logic changes. A quick check that the report still renders with the firm name and address is enough.